Pressing E to raise the lift arm is supposed to swing it smoothly from the `from` rotation to the `to` rotation. After about ten seconds of play, though, it jumps straight to `to` with no motion. The swing should start fresh from `from` on every toggle, however long the game has run.

Right now `Update` flips `hub` on E. While `hub` is true, it Slerps the transform's rotation between `from.rotation` and `to.rotation` using `Time.time * speed` as the fraction. That is time since startup, not since the toggle. With `speed` at 0.1 the fraction reaches 1 after ten seconds of play. Slerp clamps it there, so any toggle after that lands instantly on `to`.

The fix is to record the moment the toggle turns `hub` on and interpolate on `(Time.time - startzeit) * speed`. Then every activation starts at zero and reaches 1 ten seconds later. I only reset the start time when turning on. Turning off leaves the transform where it is, as it does today. The stored time has to be a field, so it persists across frames. Making it public matches the other fields. The comment about the fraction needs updating to match. A test should check that a toggle late in play starts at `from` and reaches `to` about 1/speed seconds later.